The test helpers include Images.Bytes, a one-line wrapper that only forwards to ImageConvertor.ImageToByteArray. It adds indirection and hides which production conversion the tests exercise. Tests should call the real converter directly, and the redundant helper should go away.

Right now the clarity test builds its byte arrays through Images.Bytes, and the matching tests do the same. That helper is an expression-bodied pass-through to ImageConvertor.ImageToByteArray with no extra behaviour. Reading a test, you cannot tell that the bytes come from the production converter without opening the helper. Keeping a local alias also invites someone to later add test-only tweaks there, which would quietly decouple the tests from what ImageProcessing actually receives in use.

I'll delete Bytes from the Images helper class and replace every call site with ImageConvertor.ImageToByteArray. That covers the sharp/blurred pair in the clarity test and the scene conversions in the ImageMatching and ImageMatchingRoi tests. Because the helper was a pure forward, the asserts should behave the same. The clarity comparisons and match keys and scores need no edits. I should search for any remaining Images.Bytes references so the build does not break after the removal.